In Player, the methods that push mod and weapon counts to the UI each store the count in a single-use local before passing it to the object manager. This is noise. The code should read more plainly, and what it does must not change.

Today SetCountModToText and SetCountWeaponToText, in both the looping and single-id overloads, call Count() on the mod or weapon entry. Each stores the result in an int named count and passes it straight to strt.objectmanager.SetCountMod or SetCountWeapon. The local adds nothing. I'll pass the Count() call directly as the argument. Evaluation order and the number of calls stay the same: Count() still runs once per entry, before the set call. The weapon versions still call checkBuy() afterwards. The loop bounds over mods.Count and weapons.Count are untouched.

This fits a wider tidy-up. Manager has an unused bool result and a temporary before an if, which go the same way. Boss has redundant float casts and base.name written as this.name. So this is purely cosmetic. A test only needs to confirm that after the calls the object manager receives the same index and count pairs as before, and that checkBuy still runs for the weapon versions.